The data tests set up their own temporary database folder and separately copy start.db to data.db beside the test assembly. That duplicates the shared test setup and never sets the data path. They should use the same fresh-folder setup as the other tests, with no leftover files in the bin folder.

Right now DataTests has a static constructor that copies start.db to data.db in the base directory. Its comment says FormMain's statics open that file, and without it a first-run message box waits for a click. NewDb then builds its own temp folder from a GUID, copies start.db into it, and sets FormMain.AppPath and FormMain.db. It never sets FormMain.DataPath, so that path is probably left pointing somewhere else. TestData.NewDataFolder already does the same folder setup and also sets DataPath. The simplest fix is to have NewDb call it and return FormMain.db. I can then drop the static constructor and the System.IO import.

I still need to confirm that the shared helper keeps the first-run prompt from blocking before FormMain's statics run. Otherwise dropping the constructor could hang the suite. The shared helper will also empty the tables and areas tables and reset their sqlite_sequence entries, so any data test that relies on start.db's own areas or tables needs checking. A test should confirm that each NewDb call gives a separate database, and that AppPath and DataPath both point into it.